The EF Core model for the transport web app is broken in two places. Item is mapped without any key, so its rows can only be reached through the invoice's Items collection. Situacao and SituacaoEntrega are both mapped to the SITUACAOENTREGA table, each with its own seed data. I want every entity to be valid and tracked on its own, with each one in its own table.

In OnModelCreating, Item maps to ITEM but has no Id column and no key configured. The comment says its rows are read through the invoice's Items collection, but EF Core needs a key to track or update an entity. Item already has IdNotaFiscal and DescricaoItem, so I'll declare a composite key on those two: an item belongs to one invoice and is told apart by its description. That assumes no invoice repeats a description. I should check whether existing data breaks that before going further. The alternative is adding a surrogate Id column, but that means a schema change I'd rather avoid.

The other problem is that Situacao is given the table name SITUACAOENTREGA, the same table SituacaoEntrega uses, with different seed data. I'll point Situacao at its own SITUACAO table. A migration is needed to create SITUACAO, move its seed rows there, and add the ITEM primary key. Whatever uses raw SQL against SITUACAOENTREGA for Situacao still needs a look. A test should build the model and confirm Item has the composite key and the two entities map to different tables.